The player object now runs TestMovingCancelled, but the teleport pads and the rope renderer still call into NewPlayerControll. After a teleport the player should recompute its path and switch to idle, and the rope line should be drawn or skipped based on the active controller's state.

TestMovingCancelled already moves the player along a smoothed NavMesh2D path and has DetectChangePos, which rebuilds pathPoint toward TeleportTrigger.TargetPos. What it lacks is the hook TeleportTrigger calls right after moving the player, an animation-state setter taking an int, and a static flag for MakeRopeRender to poll. I'll add SetPlayerAnimationState to play "idle" when state is 1, and do nothing for other values for now. I'll also add a public static MakeLine bool. It stays static because MakeRopeRender reads it from the class name, not from an instance.

I'll repoint TeleportTrigger's GetComponent calls and MakeRopeRender's two checks to TestMovingCancelled. Whatever sets MakeLine true probably still needs a look. A test should teleport the player and check that idle plays and pathPoint targets TargetPos. It should also check that the rope draws only while MakeLine is true.